The UI tests that close modal message boxes pick the first open form whose type name is "MessageBoxForm". They can grab a message box that belongs to another thread, close it from the wrong thread and miss their own. That makes the tests flaky. Each test should close only the message box shown on its own thread.

In the NE107DiagnosticControlTests case, a Timer ticking every 50 ms searches Application.OpenForms for a form whose type name is "MessageBoxForm". It takes the first match, disposes the timer and calls Close on it. Application.OpenForms is process-wide. If another UI thread has a message box open at the same moment, perhaps from another test, the lookup can return that form. Close would then run against a control owned by a different thread, and the modal box that apply.PerformClick actually raised stays open, so Wait() would probably hang. The timer ticks on the test's own thread. A form created on that thread reports InvokeRequired as false, so adding !f.InvokeRequired to the predicate is enough. I prefer this to marshalling with Invoke, because closing a foreign box would still leave our own one open.

The same lookup lives in DeviceDtmWindowTests.AnswerNextMessageBox, so it needs the same filter, and its summary should say it works on this thread. If the filter skips a foreign box, the timer keeps ticking until our box appears. A test should show that a message box open on another thread is left alone, while the local one is closed and, for AnswerNextMessageBox, its text is reported.